Picking the Bank1 subdevice during setup is broken: the lookup currently sets Programming to true on every subdevice it checks and takes the first Bank1 entry, so it mutates the description and can pick the wrong entry. Separately, processing luminaire info crashes with a null reference when an MPC has no Format or Scale. Both paths should work without corrupting state or crashing.

The Bank1 lookup passes `y => y.Programming = true` to FirstOrDefault. That is an assignment, not a comparison. It returns true for every element it looks at, so FirstOrDefault just returns the first Bank1 subdevice. As a side effect it sets that entry's Programming flag, which later code such as IsProgrammable may read. Using `==` makes it a real filter and leaves the description untouched. A test should build a description with two Bank1 subdevices where only the second has Programming set. It should check that the second one is chosen and that the first one's flag stays false.

The luminaire-info switch reads `luminaireInfoMpc.Format.Scale.TypeField` directly, so a missing Format or Scale throws. The nearby comment says every scale type, including default, is handled the same way. So I can use null-conditional access and let a null case fall into default, rather than adding a separate guard. I still need to check that FormatScaleHandler itself copes with a null Format or Scale. A test should feed an MPC with no Format and expect no exception.